SaveGridLayoutAndLeave carries some leftover noise: locals declared as null up front and assigned later, a loop counter declared outside its loop, and a string array element passed through Convert.ToString. This makes a routine that deletes layout files and then saves one harder to read than it needs to be. The method should be tidied with no change at all to which files get deleted or where the layout is saved.

Right now SaveGridLayoutAndLeave declares strExecutablePath and strPath as null, then sets the first to the Layouts folder under Application.StartupPath. Much later it sets strPath to the file path built from the Layouts folder, form name, grid name and Version. The cleanup loop declares its counter i before the for statement. It also wraps each element of files in Convert.ToString, even though files already holds strings, which is probably what GetFiles returns, so the wrapper adds nothing. I want each variable declared where it gets its value: strExecutablePath at its assignment, the counter inside the for, and strPath at the point the save path is built. filePath can then take files[i] directly.

This is purely a readability change. The underscore-count comparison, the File.Delete call, the directory handling and the save call all stay as they are. The existing comments describe the unguarded GetFiles and the leftover matches from other grids, and those behaviours are left alone here. Because i and strPath are not used outside their new scopes, narrowing them is fine. A test should check that after saving, exactly one matching layout file remains, the same result as before.